Several test classes each carry their own private helper that digs MusicPlayer's private currentCue out by reflection to check which track is playing. The copies differ slightly and have to be kept in step. Tests should read the current music through one shared place on the game fixture.

Right now the Carnundrum test has a Track() helper that returns the cue's name through game.Get. The Wastefall pause test has a Music() helper that returns the whole Cue. The main menu test has a static PlayingCue() that returns the name only while the cue is playing, and it passes that into game.Get. All three rely on the same reflection on the "currentCue" field. I'll put a single Music() method on GameFixture that wraps Get around Field<Cue>(typeof(MusicPlayer), "currentCue"). GameFixture then needs the Microsoft.Xna.Framework.Audio using for Cue.

I'm returning the Cue itself rather than just a name, because the Wastefall test also checks IsPlaying and IsPaused. In the menu test, the "name if playing, else null" logic moves inline. It now calls Music() twice, and each call is a separate Get. That probably doesn't matter, since nothing advances the game between the two reads.

Every assertion keeps the same expected values, and the existing tests still pin the behaviour down.